The register test in RegisterTests routes every register read through a small private helper that only forwards to the wizard's own generic getter. It adds indirection without adding meaning: a reader has to look up the helper to learn that it does nothing more. Please simplify the test so each assertion reads the register value straight from the wizard. The expected values and the settings exercised must stay exactly as they are, so the test checks the same behaviour and only gets easier to read.

Right now RegistersFollowTheSettings sets up the wizard through Pick and Check and calls GenerateRegisters. It then checks registers such as TCCR1, UCSRC, UCSRB, ASSR, MCUCSR, SFIOR and ACSR through a static generic helper, Register<T>(mainWizard wizard, string name). That helper's whole body is a call to wizard.Get<T>(name). It has no casting, defaulting or error handling of its own. So it is pure pass-through, and it makes each assertion longer and less direct than calling Get<T> itself.

I will drop the helper and write each assertion as wizard.Get<byte>("...") or wizard.Get<ushort>("TCCR1"). Because the type argument carries over unchanged, the values compared stay the same. TCCR1 is still read as a ushort and shifted right by 8, and the remaining registers are still read as byte. I could keep the helper and give it a clearer name instead, but that still hides a one-line forward. Calling Get<T> directly shows the reader exactly where the value comes from.

Nothing else should need to change. The helper is private to this class, and no other test in the file should still call it once the assertions are rewritten, though I should confirm that before deleting it. The expected constants stay untouched in both phases of the test: first 0x03, 0x86, 0x0C, 0x08, 0x40, 0xA0 and 0x00, then 0x00, 0x00 and 0x80 after Timer2, INT2 and the analog comparator are reset. The test keeps pinning down the same behaviour, namely that the generated registers follow the chosen settings and update when GenerateRegisters runs again.